Free spins start and end popups are part of every machine's component list, including machines like Slot66 that spin through their components' spin logic rather than a game state machine. Those popups belong only with game-state-machine machines, next to the popup event sender they answer. Slot66 should open from the lobby, spin for the total bet and return with the back key, just as Slot4 does.

Today AddComponentsInternal ends the shared list with ShowPopupV3Component, FreeSpinStartPopupComponent and FreeSpinsEndPopupComponent. The common components module registers their popup and default configuration modules, so every machine carries them. The popups answer PopupEventSenderComponent, though, and only the game-state-machine builders add that. A components-logic machine such as Slot66 probably ends up holding popups with nothing driving them, or fails to resolve them. I'll drop both from the shared list, trim its summary and remove the now-unused usings.

Rather than keep them in the shared list and branch on machine type, I'll place them where PopupEventSenderComponent is inserted. Both game-state-machine builders get them chained right after it, start popup then end popup. Their four module registrations move into CommonGameStateMachineBuilderModule, and its summary and the chain's comment should say so. One effect: in the builder that chains from FreeDoubleXpComponent, the popups now land before ShowPopupV3Component rather than after it. The lobby test should run for both Slot4 and Slot66, so each is pinned down to open, spin and go back to the lobby.